The packet-parsing code in the WinPcap namespace is full of bare numbers: 4 means the bytes in a 32-bit word in one place and the length of an IPv4 address in another, and a port offset is a literal 2. Helpers also go through temporary variables that add nothing. This makes the header-parsing logic harder to read and easy to break. The code should say what each number means and return values directly, with parsing results unchanged.

The IP packet class turns the header-length nibble into bytes by multiplying by a literal 4. GetIPAddressStringFromBytes loops to a literal 4 and checks `index + 1 < 4` before adding a dot, while the bytes it gets come from GetBytesFromByteArray with IPAddressLength. The two 4s mean different things: one is the bytes in a 32-bit word, the other the IPv4 address length. I want each tied to a name. The loop bound and separator check should use IPAddressLength, so they cannot drift from the slice that feeds them. The header length should use a named constant for bytes per 32-bit word. The TCP-side code has the same word multiply for the data offset, so it should share that constant. Its destination-port read from offset 2 should use a named position too.

While I'm in here, GetIPPacket and GetIPAddress store results in locals that are only returned, so I'll return the expressions directly. The null initialiser in GetIPAddress served no purpose. Behaviour has to stay the same, assuming IPAddressLength is 4 and the new word constant is 4. Tests should pin down that a 0x45 header byte still gives a 20-byte header, that an address parses to its dotted form with no trailing dot, and that a non-IP Ethernet frame still gives null from GetIPPacket.